The interop wrapper for the switch panel control in isDigitalLibrary (and likewise the slider in isAnalogLibrary) exposes only methods. .NET code cannot read or set the control's properties through the typed class: the position and position count, the captions, the panel and knob colors, fonts, margins, border and mouse-control styles, frame rate, Visible, Enabled, Width, Height and the read-only ComponentHandle. Those properties should be usable from C# on both the interface and the class, each bound to the control's real dispatch ID. The class should also stop claiming an event interface it does not serve.

Today iSwitchPanelXClass is a ComImport class with ClassInterfaceType.None. It lists IiSwitchPanelX, iSwitchPanelX and IiSwitchPanelXEvents_Event as its interfaces, and every member it declares is a virtual extern InternalCall method tagged with a DispIdAttribute, ending with SetOPCItemOffset at 4135. No properties are declared, so a caller holding the class or its interface has no typed path to any of the control's state. The only option is late binding, which defeats the purpose of having a wrapper at all.

I am adding the properties to the interface declaration first, each with the DispId the control uses: 1 through 3 for PositionCaption1–3, 4 and 5 for the two panel fonts, 6 through 22 for the panel, knob, style and background members, 23 for UpdateFrameRate, 53 to 57 for Visible, OptionSaveAllProperties, the two font colors and ComponentHandle, -514 for Enabled, 4206 for AutoFrameRate, and 59 and 60 for Width and Height. Because the class implements that interface, it has to carry matching members. In a ComImport class that means public virtual extern properties with the same DispIds, and I mirror them one for one. I keep the same order in both places so it is easy to compare them by eye.

I am dropping IiSwitchPanelXEvents_Event from the class's base list rather than trying to serve it. The ComSourceInterfaces attribute still names IiSwitchPanelXEvents, so the source-interface metadata stays on the class. I still need to check whether any caller casts the class to the event interface or subscribes to events through it. Those places would need another route. The slider class in isAnalogLibrary gets the same treatment: its event interface comes off the base list and the interface and class gain matching properties. The two libraries therefore stay consistent.

The types need care. The color properties are uint carrying ComAliasName("stdole.OLE_COLOR"), as in a normal type-library import, rather than System.Drawing.Color. The fonts are stdole.IFontDisp, so the project must reference stdole. MouseControlStyle and BorderStyle use the library's TxiSwitchPanelMouseControlStyle and TxiSwitchPanelBorderStyle enums, which I should confirm exist with those names. ComponentHandle gets only a getter, because the control exposes it as read-only. Enabled uses the standard dispatch ID -514 and not a control-specific number.

The main risk is a DispId that does not match between the interface and the class, or between the class and the control. Calls dispatched through the class would then silently reach the wrong member. Width and Height are another point to check. Their names may collide with members a hosting wrapper already defines, so any AxHost-style wrapper generated over this class probably needs a look.

A test should use reflection to confirm that every property on IiSwitchPanelX has a counterpart on iSwitchPanelXClass with the same name, type, accessors and DispId. It should also confirm that ComponentHandle has no setter and that Enabled maps to -514. With the control registered, a round-trip test should set Position, PositionCount, a caption and a color and read back the same values. The same checks should run for the slider.